When one instance of this greeting referral code business class serves overlapping requests, one call's rows can end up in another call's result, or a result can come back short. Each call should build and return only its own rows. The instance member should still be set as it is today for code that reads it.

Both methods start a fresh list by assigning to the instance field objGreetingReferralCodeBOList, then fill it from dsEarly. Every later add and read in the method goes through that field. If a second call on the same instance reassigns the field partway through, the first call keeps adding to the other call's list and probably returns it. I need each call to hold its own reference from start to finish.

The smallest fix is to declare a local of the same name and assign it to this.objGreetingReferralCodeBOList straight away. Because the local shadows the field, the rest of each method works on the call's own list without any other edits, and the field still points to a fresh list as before. I'm not adding locking or removing the field, because other code probably reads it. The field still reflects whichever call assigned it last, so anything that reads it after overlapping calls can still see another call's list. The two touched methods are fixed, but I still need to check whether other methods in the class fill the field the same way. A test should run two calls at once on a single instance with different inputs and check that each result holds only its own rows.